Clients that call the data-import methods (api/DataImport) get no working service. They cannot start a package import or follow, pause, resume or cancel it. The import of packages should work against the database the client is connected to, with each import running in the background in a transaction of its own.

This is the service registration file. It wires up the SSO handlers and the RabbitMQ infrastructure service, and it maps the legacy workflow contract to a class that answers "not supported". Nothing is registered for IDataImportContract, so the data-import endpoints cannot be resolved. The new import service keeps a dictionary of running imports and must outlive any request, because a client starts an import and later polls for status, pause, resume or cancel. So I register ImportService as a singleton. I expose IImportService through a factory that returns that same instance, because DataImportSystem takes the concrete ImportService and both must share one state. Registering the interface separately would create a second, empty registry.

DataImportSystem depends on the per-request session provider and the HTTP context, so it is scoped, like the other contract implementations. Tests should pin down an imported package that ends with status 1, an empty log and matching position and operation counts, and that its objects, files and links are written.